On the pay-by-hour bill, each usage row is stacked vertically, one item per line, so the bill is tall and hard to scan. Each row should read across a single line: order, "From", start, "To", end, then duration and price on one line.

In the payment page's code-built item template, each usage item is a container, StackLayout3, holding two inner stacks. The first, StackLayout, holds the order label bound to DisplayOrder and probably the From/start/To/end labels after it. The second, StackLayout2, holds the duration and price labels. Both inner stacks are set to StackOrientation.Vertical, which is why every value lands on its own line. The fix is to switch both to Horizontal. StackLayout3 stays vertical, so the two rows still sit one above the other with their margin of 0, 15. I prefer this to rebuilding the item as a Grid: the labels and bindings can stay as they are. The catch is that long times or prices could crowd or wrap on narrow screens, so spacing still needs a look.

A test should open PaymentForHourPage and walk the children of the billingDetail container. Every row stack inside every item should report Horizontal. It should also assert that at least one row exists, so an empty bill cannot pass without checking anything.